Aiming has no test coverage today. Nothing checks that a swipe turns the camera, that the turn stops at the yaw and pitch limits, or that the pause-menu settings change how aiming works. The invert option should reverse a swipe's direction. The swipe/tilt switch should hand control to the accelerometer, calibrated to however the device is held. Both settings should show the right menu icons and be saved to player prefs. These are player-facing controls that are easy to break without noticing, so a scenario test should pin this behaviour down.

The play tests already drive a level through the Game harness, using Game.Level, Game.Drag and Game.Tap, and they check LevelManager counters. That harness sets up a mainCameraParent with a Main Camera, a touchManager, a lifter and a flickPad. It does not attach the mainCamera behaviour to the parent, and it builds no HUD. So nothing turns the camera in response to input, and there is no pause menu for the settings buttons to live in. To test aiming, I first need the default level scaffold to look more like a real scene.

In the harness, I'll attach mainCamera to mainCameraParent. Under the parent I'll add a HUD holding a menu, with menuPause and menuClose boxes on layer 11, plus menuBottom and menuTop; a tagged tutorial object goes outside the parent. The aiming and menu scripts probably look these objects up by name or tag when they start, so leaving them out would likely give null references rather than a useful test failure. That still needs a check against the scripts themselves. I'm putting this in the shared Level setup rather than the one test because every level-based test will now get a camera that responds to input, and the earlier tests should keep passing with it.

Everything specific to aiming stays inside the test's level callback. That means a large swipePad box, and a settings node under HUD/menu holding the icon objects (menuSwipeOn, menuTiltOn, menuCalibrate, menuSwipe, menuInvert and the text variants), each with a Renderer so its enabled state can be checked. It also means the two buttons, buttonSwipeOrTilt and buttonCalibrateInvert, with the latter tagged buttonCalibrate. A small helper creates each icon, so the list stays on one line.

The values I want pinned down are the ones the game currently produces. A 100-pixel horizontal drag sets yaw to 18. Repeated large drags clamp yaw at 40 one way and 320 the other. A downward drag of 300 sets pitch to 30, and repeated upward drags stop at 345. The interesting edge is the wraparound: negative angles read back as values near 360 through eulerAngles. The asserts use two decimal places so floating-point noise doesn't break them.

Invert comes next. Tapping buttonCalibrateInvert while in swipe mode should set GameManager.instance.swipeOrTilt and the swipeOrTilt pref to 2, and enable the menuSwipe renderer. After that, a leftward drag of 100 should move yaw from 320 to 338, the opposite of its normal direction. A second tap returns the mode to 1.

Tilt is harder because it depends on time and the accelerometer. I'll use StandIn to run frames and set the acceleration. I set a neutral reading first, so that switching to tilt calibrates against it. After the switch, the pref should be 0 and menuTiltOn and menuCalibrate should be visible. Then I tilt the reading to (0.2, 0, -1). Since the camera eases toward its target, a half-second run should leave local pitch somewhere between 1 and 17 inclusive, and a five-second run should settle it at 18 to whole-degree precision. Finally, a drag in tilt mode must leave the pitch alone, which shows that swipe input is ignored while tilt is active.